After posting a comment, the confirmation page breaks in some cases. It fails when the browser sends no referrer. It redirects oddly when the form was posted from another site. Its script breaks when the page's folder contains an apostrophe. Every post should show the success message and land somewhere sensible.

After saving the review and regenerating the pages, the handler calls Request.UrlReferrer.ToString() without any check. It cuts the referrer at its last slash, appends "/comment_" + istr + "_1" plus the original extension, and writes that straight into a window.location.href='…' script. With no referrer, UrlReferrer is null, so the call throws after the review is already stored. A referrer from a different host gives a redirect to a comment page on that host. A folder like O'Neil closes the quoted string early and breaks the script.

When UrlReferrer is null or its Host differs from Request.Url.Host, I will show the same alert and use history.back() instead, since there is no local path to derive. For the normal path I will wrap newpath in HttpUtility.JavaScriptStringEncode, so an apostrophe becomes \u0027 and the script stays valid. Tests should cover three posts: one with no referrer, one with a foreign referrer (both expecting history.back()), and one from an O'Neil folder, expecting the encoded href.